The `isAssigned` method in `EventRepositry` takes a parameter called `un`, which says nothing about what it holds, and it builds a throwaway empty list before querying. Rename the parameter and tidy up, so readers see it checks an event ID. Behaviour must stay exactly the same.

`isAssigned` opens an `eventTechDBEntities` context and filters `ManageEvents` where `EventId.Equals(un)`. It materialises every match with `ToList` and sets `check` from whether the count is above zero. The name `un` reads like "username", but the value is compared against `EventId`, which is misleading. The method also allocates an empty `List<ManageEvent>` only to overwrite it on the next line. I'll rename the parameter to `eventId`, update the summary doc comment to match, and declare `result` directly from the query.

I'm deliberately not switching to `Any()`, even though the comment about loading every row suggests it. This is meant to be a rename with no behaviour change, and the null-matches-nothing semantics should stay as documented. Callers pass the argument positionally, probably, so only callers using named arguments would need to change; that still needs a look. A test should confirm that true is returned when a row's `EventId` matches, and that a null argument matches nothing.